The scripted OneJackPot2 play for the slots machine describes only a jackpot, as tier and coins. It cannot set what the OneJackPotBar panel looks like after the spin: its progress counters, or which cells drop pickups that fly to the collect bar and what each carries. That leaves the panel's collect flow and its mix with a jackpot untestable. The play should describe the panel in the mission's own shape, with pickups and a jackpot each optional. A jackpot that comes with pickups must also release the held next spin when its pop-up closes.

Today the OneJackPot2 branch splits play[1] on '_' and reads only two fields. The first becomes m_OneJackPotBonusType and the second m_OneJackPotBonusValue. It copies the coins into V_NowMission.OnceRewardNum so the win pop-up pays them on close, and sets m_IfOneJackPotBonus. Nothing reaches the mission's go/all counters or the pickup cells, so a scripted spin can only ever produce a bare jackpot.

I'm widening the string to "go_all_values_bases_pos-num,pos-num_tier_coins" so it matches how the mission already stores the panel. That seems better than inventing a separate collect play type. Go and all go straight into V_NowMission.OneJackPotGo and OneJackPotAll. The pickup field fills m_OneJackPotPos, cell to carried number, and I clear that map first so an earlier spin's cells can't leak in. An empty field means no pickups, so I guard the comma split rather than parse an empty token. The collect flag is set only when the map is non-empty. Tier "0" means no jackpot, and in that case the bonus fields and OnceRewardNum are left alone. The values and bases fields at positions 2 and 3 I don't read here; whether anything else needs them still needs a look.

A jackpot that arrives with pickups plays while the bar holds the next spin through allJackPotPlaying. So ComJackPotBonus_pre's close has to clear that flag, the way AllJackPotReward's close does, or the machine stalls. Tests should cover pickups without a jackpot, a jackpot without pickups, both together with the spin resuming after the pop-up closes, and an empty pickup field.